On the participant administration page, a non-administrator manager can still edit a participant that is already global when the page's global scope flag is not set for it. When the restrict setting is "Y", existing global participants should be read-only for non-administrators, whatever the page flag says.

Today readOnlyMode is true only when the AdministrationRestrictManagerToModifyGlobalParticipant app setting equals "Y", bGlobalScope is true, and the current identity is not an administrator. bGlobalScope probably describes the page context rather than the stored participant, so an existing participant that is global in the data can be opened for editing without the flag. I want to ask processParticipantsManager.IsGlobalParticipant(iParticipantId) as well, and only when bIsNewParticipant is false. A new participant has no meaningful id to look up, and the short-circuit keeps that call from running for it. The rest of the condition stays the same, including the non-short-circuit & after the setting comparison.

One edge case: if IsGlobalParticipant throws or is slow, the failure now happens before the try block that follows. I still need to check how it behaves for unknown ids. Tests should cover four cases. A non-admin editing an existing global participant with bGlobalScope false is read-only. An administrator is never read-only. A new participant skips the lookup. A setting other than "Y" leaves editing open.